In the platform marker script, the field that holds whatever touched the platform has a generic name. It gives no hint that it always holds the player's transform, or that it also serves as the busy flag that stops later hits from acting. Readers of the reverse, teleport and AI re-enable paths have to work out what it refers to each time. I want the field renamed so it reads as "the player being handled", with the explaining comment kept in step. Behaviour must stay exactly as it is. This belongs with the naming tidy-ups going on in other scripts.

Today `OnCollisionEnter` checks three things: the colliding object is tagged "Player", `trans` is null, and `DontWork` is false. If all hold, it stores `coll.transform` in `trans` and branches on `PlatMark`. The reverse branch builds `ReverseEuler` from `trans.eulerAngles + trans.up*180` and invokes `ReverseDir` after `Delay`. `ReverseDir` switches off the player's `CharacterMoveAI` and `Animator`, zeroes the velocity, applies the rotation, and schedules `EnableCharacterAI`. That method turns both components back on and clears `trans`. `Teleport` moves the player to `TeleportPosition` plus 0.48 up, zeroes its local rotation, and also clears `trans`. So the field is never anything but the player's transform. It also doubles as a busy flag, as the comment above the condition already says. The name `trans` hides both facts.

I'm renaming it to `Pl`, short for the player, rather than something longer. It matches the terse style of the other members in this script. This is a pure rename: every read and write keeps its place and its order. The null check, the assignment and the two places that reset it to null all carry over unchanged. I'm not turning the busy flag into a separate bool, even though the comment half invites it. That would change how fast and slow marks behave, since they never clear the field and so act only once per block. This work is naming only. The comment that talks about the busy flag has to use the new name, or it will point at something that no longer exists.

Scope is small. The field has no access modifier, so it is private to the class, and it carries no serialization attribute. Probably nothing outside this class reads it, and no scene or prefab data is keyed to its name. A quick search for `trans` in other scripts is still worth doing before I'm sure. The `Invoke` calls use method names as strings, and I'm not renaming any methods, so those keep resolving. The companion tidy-ups in other files, such as the tween scale field rename and dropping a redundant `ToString` before `int.Parse`, are also behaviour-neutral.

A check should confirm the behaviour is unchanged. A player hitting a reverse mark gets rotated, and its AI and animator come back after `ReverseDuration`. A teleport mark moves the player to the stored point plus 0.48 up with rotation reset. A second hit on a fast or slow mark, or a hit while a reverse or teleport is pending, still does nothing.